Loading a unit that has no device data yet crashes the user_data request instead of fetching it. Command parameter values containing spaces, ampersands or other reserved characters reach the Vera garbled. A failed request that is not retried ends silently, so callers wait forever. And once the Vera is found on the local network, later discovery replies from other devices should not undo that. All four need fixing.

The user_data branch of the request builder formats `callUnit.Device.LoadTime` unconditionally. A freshly overridden unit has `Device` null, so building the first request throws before anything is fetched. Passing 0 when `Device` is null asks for a full load, which is exactly what an unloaded unit needs. The J04 test should set `Device = null` explicitly and check that `OverrideVera` still raises DeviceData with the devices filled in. Command parameters are pasted raw into `DEVICE_PARAM_URL`. Running each value through `WebUtility.UrlEncode` fixes reserved characters. Names are fixed identifiers, so I leave them alone.

In the discovery handler, every reply is checked against `CurrrentUnit.ipAddress`. Other devices answer the same search, and I need to check what the surrounding code does with a non-matching reply. Probably it can clear the flag. Short-circuiting on `IsVeraLocal` keeps a positive result sticky. The test can keep asserting `HA.IsVeraLocal` after discovery. In the response-failure path, the retry branch calls `sender.DownloadAsync()` and then falls through to the same `return` as the no-retry case, so a final failure reports nothing. I return straight after queuing the retry. Otherwise I call `OnError` with a "No reply from the controller" exception, so each request ends in a retry or an error and never in both.